The text import and export code no longer builds against the current core types. It still uses the old field-type names for the two vocabulary languages and the old all-caps RTF format names. It also compares the result of the write-access request against a dialog return value, but that request now reports an open-error result. The behaviour should stay as it is. Language 1 and language 2 fields map to the right entry types, plain text or RTF is chosen as before, and an import is abandoned unless write access is obtained.

Today the field setup picks gM.nFT.Foreign for language 1 and gM.nFT.Native otherwise. The format switches use nDestFormat.RTF and nSourceFormat.RTF. The import checks mAct.SetWriteAccess(mUI) against cCfg.nDialogRetVal.Positive. Elsewhere the vocabulary-file code already compares SetWriteAccess against gM.nVFOpenError.None, where it used to use cVF.nWriteAccess.Yes or cVF.nReadErr.None. The new import-element class treats the entry types as VocEntry1 and VocEntry2, with Lang returning 2 only for VocEntry2. So this file is out of step with the renamed members and the new return type, and it has to follow them.

I want to rename only, with no change in meaning. Language 1 becomes VocEntry1 and anything else becomes VocEntry2, which matches how the new element class derives Lang. Both RTF branches become Rtf. For the write-access check, the old test abandoned on anything other than a positive answer. The equivalent now is abandoning on anything other than None. Every error, including a refusal or a cancelled dialog, still returns the RefreshStatus task before the background import starts, so the data file stays untouched. I could try to map individual error codes to different outcomes, but the comment here only asks that the import stop without write access, so one comparison is enough. The cAct overload should still be checked to confirm it returns the same nVFOpenError type as the cVF one.

Any other callers of the old names in files I have not updated still need a look, or the build stays broken. A test should pin down four things. Language 1 and 2 export fields carry VocEntry1 and VocEntry2. Choosing plain text versus RTF selects PlainText or Rtf for both export and import. A failed or refused write-access request returns the RefreshStatus task and leaves the file unmodified.